The caution notice on the title screen never appears, not even on a player's very first launch. It should play on first launch, and again on later title visits, until the player presses Start. After that it should stop appearing. Right now new players never see the notice at all.

Right now TitleManager plays the caution only when PlayerPrefs.GetString("最初のタイトル") equals "最初". On fresh prefs the key does not exist, so GetString returns its default, an empty string. The condition is therefore false, and the notice is skipped on exactly the launch where it matters most. Per the comment, OnStartBtn overwrites this value so the caution stops after the first start press. The stop half works; the start half is what fails. I could seed the key at startup with a HasKey check. Passing "最初" as GetString's default does the same job in one place and keeps a missing key and an unpressed Start meaning the same thing.

The test needs to observe the caution. I'll let the Menu helper take an optional listener on caution.onFinished. On the first visit, the caution should finish twice, once playing forward and once back, probably assuming each direction fires onFinished. It should also end at value 0 before the menu settles. After OnStartBtn and a second Menu call, the count should still be 2, so no caution plays once Start has been pressed. This probably relies on the test run starting from cleared prefs.